On the per-request action data for Onvio actions, the accessor pair for the "may be resent" flag has an unreadable name. Its setter is also overloaded alongside unrelated getters and setters of other types. Every failure path writes something like `ObterRequisicao().꼻(true)`, and the retry check reads `꾅()`. Neither says what they touch, so the retry logic is hard to follow and easy to break.

The same flag should read and write under a descriptive Portuguese name at every call site. Behaviour must stay exactly as it is.

Right now the request object exposes the resend flag through `꼻(bool)` as setter and `꾅()` as getter. In this file the setter is called with true on every error exit: the first validation failure, the inner failure that also resets an id with `꽒(Guid.Empty)`, the path that ends in `AvaliarNovaTentativa`, and the catch block. `AvaliarNovaTentativa` returns early unless `꾅()` is true, `EhTabelaFolha()` holds and `PermiteNovaTentativa(mensagem)` accepts the message. When it does schedule a retry, it sets the flag back to false. The class comment says each pair is a getter and setter over one private field, overloaded by parameter type. So `꼻` with no argument probably belongs to a different field (a Guid) than `꼻(bool)`, which explains why nobody can read these call sites.

I want to rename the pair consistently on `DadosAcaoOnvioServico`, along with its backing field, rather than add comments next to each call. Comments would leave the overload trap in place. A separate name for the bool setter removes it from the overload set entirely, so a wrong-typed argument can no longer quietly bind to another field. I am keeping the method-pair style instead of switching to a property, because the rest of the class and its callers use getter/setter methods.

Every caller has to move together. That covers the failure paths in this file and the retry gate, the controller-style class that raises the flag before `GravarPendencia`, the handler that signals failure when the component is not null, and the `_log` error helpers. Further files probably call it too, so I will search the whole project for both old names and rebuild.

I also need to check each remaining call to the still-cryptic overloads such as `꽫`, `꽍` and `꽒`. With a bool overload renamed, none of them should now resolve to a different signature. Tests should pin down two things. After any error path the flag reads true. `AvaliarNovaTentativa` returns the incoming result untouched when the flag is false, and when it schedules a retry on a Payroll table it leaves the flag false.